The image database code, and a couple of nearby classes, are full of throwaway locals. A value is assigned to a variable that is read exactly once on the next line, such as a `check` flag before an `if`, width and height copies before a constructor call, or a `nextPath` that is only stored. There is also an `out` variable that is never read. This noise makes the rotation and loading paths harder to scan, and it can trigger unused-variable warnings. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same.

Right now, the loading path probes for exclusive access with `TryProbeExclusiveAccess(DbFilePath, out var probeEx)`. `probeEx` is never used. Only the boolean decides whether a `FileLoadException` is thrown. Inside the bitmap loop, `record.BitmapBytes`, `record.Width` and `record.Height` are copied into `bytes`, `w` and `h` and then passed straight to the `BitmapInfo` constructor. The background writer calls `CheckSizeLimitAndRotateIfNeeded()` in three places. Each time it stores the result in a `check` local and then tests it. The rotation routine computes `nextPath` from `GetNextDatabasePath(DbFilePath)` and assigns it straight to `DbFilePath`. None of these intermediates carries meaning beyond the call it wraps, so they are just clutter.

My approach is to inline each one. I'll use a discard for the unused `out`, and I'll call `CheckSizeLimitAndRotateIfNeeded()` directly in the `if` conditions. The record properties go straight into the constructor, and `DbFilePath` gets the result of `GetNextDatabasePath` directly. I'm keeping the existing comments, including "LiteDB opens or creates this file on first use", next to the assignment they describe. I considered doing more, such as reworking the rotate-and-break flow or merging the three rotation checks. I'm not doing that. The three sites differ in context: two break out of the loop and one only sets `rotateNow` after the final flush. The goal here is readability with no change to control flow.

I need to check that inlining keeps the evaluation order. Each inlined expression was evaluated exactly once, in the same position, just before its only use. So side effects stay the same. `CheckSizeLimitAndRotateIfNeeded()` still runs once per site, after `Flush`. `GetNextDatabasePath` still reads the old `DbFilePath` before the property is overwritten. For the record properties, the order of reading `BitmapBytes`, `Width` and `Height` is unchanged. The `Transform` null check was already inline. The discard doesn't change the probe call. The same kind of cleanup fits the sensor override path in the other classes: the `ok` flag from `trySetSensorDbOverride()` and the `first` entry from `GetEntryByIndex(0)`. It also fits the trigger return value and a redundant `(uint)` cast on an expression that is already `uint`.

Nothing about the API or the data changes, so no new tests are needed. The existing tests that cover loading, size-limit rotation and the sensor override fallback should still pass unchanged. If anything is worth pinning down, it is that rotation still switches `DbFilePath` to the next computed path and sets `rotateNow` at each of the three writer sites.